The solid–fluid equilibrium test pins the first literature row to a Domanska1993 point at x1 = 0.082. The bundled SFE data has since changed, and the first row added is now an ideal-solubility point. The test should check that row instead, so it matches the data that actually ships.

The test calls AddSfeLiteratureData, expects five rows, and checks that the first row has LiquidComposition1 of 0.082, BibliographyKey "Domanska1993" and a citation. It then swaps Component1 and Component2, reloads the data, and expects the complement, 0.918. Some other change to the shipped literature data probably put an "IdealSolubility" entry at 0.0596 first, which breaks these assertions. So the fix is to update the expectations, not the code: the first row becomes 0.0596 with key "IdealSolubility", and the swapped row becomes 0.9404.

I keep everything else as it is. The row count stays at 5, HasCitation must still be true (so the ideal-solubility entry still needs a citation), the precision stays at 9 digits, and Messages must stay empty. The swapped check still tests the (solvent, solute) storage: after the swap the fraction must be exactly one minus the forward value. Before changing the numbers, I should check the data source to confirm this entry's ordering and values.